In the sidebar nav item painting code, the local variable `textX` holds the horizontal position of the glyph, not the label. Readers take it for the label's x-coordinate, which makes the layout arithmetic confusing. Rename it to reflect what it measures so later layout edits stay correct. Drawing output must not change.

In NavItem's paint code, `textX` is computed as row.X plus Theme.S(14). That is where the glyph is drawn: the first Theme.DrawText call places Glyph in a Theme.S(24)-wide rectangle starting at `textX`. The label is not drawn at `textX`. It starts at `textX + Theme.S(32)`, and its width is Width minus `textX` minus Theme.S(40). The comment above already says the glyph sits Theme.S(14) into the row and the label starts Theme.S(32) after it. So the name contradicts both the comment and the code, and someone adjusting label padding could easily change the wrong value.

I'll rename the variable to `glyphX` and leave the arithmetic alone, so both rectangles stay exactly as they are. I considered adding a separate label-x variable as well. I'm not doing that, because it goes beyond a pure rename, and the glyph-relative offset is already explained by the comment. The variable is local, so nothing outside this method is affected. Rendering doesn't change, so no behavioural test is needed beyond the build succeeding.